The label-jump code in several instruction handlers names the line number returned by `GetLineNumberByLabel` as `op1Location`. That name doesn't say what the value is and reads like an operand slot. Rename it everywhere to a clear, uniform name so the jump logic is easier to read, with no change in behaviour.

In `GotoLabel`, and in the same pattern in other handlers (the fixed-target jump, the randomized-label pick and the two flag-routing handlers), the code calls `context.InstructionBlock.GetLineNumberByLabel` with an out variable called `op1Location`. It logs an error and sets `CallResult.CallErrorNonRecoverable` when the label is missing. Otherwise it assigns that value to `context.Line` and sets `CallResult.Ok`. Why the name is `op1Location` is unclear. It suggests an operand position, but the value is the line the label resolves to, so I'm renaming it to `labelLine`.

I'm only renaming a local out variable. No logic changes: the error text, the result codes and the `context.Line` assignment stay exactly as they are. I'm not pulling the duplicated lookup into a shared helper, because that would change structure across files and this task is only about naming. Every copy of the pattern should get the same name so the handlers stay consistent. No new tests are needed beyond the existing behaviour still passing.